In the UI test suite, several test classes each insert TUC rows into `mcpse_nss.tuc` their own way. The tipo de bem tests and the TUC tests each keep a private helper, and the helpers do not agree: one lets you set `ativo`, the other does not. The rules tests write the raw INSERT inline. I want one shared way for any test to create a TUC and get its id back, with an optional active flag, so the setups match and a change to the tuc table is fixed in one place.

Right now TipoBemTest has a private `Tuc(pCodigo, pDescricao)` that builds an INSERT on `mcpse_nss.tuc` with only `id_aneel` and `descricao` and returns the id from `Tela.Inserir`. TucTest has its own private `Tuc` with a third optional `pAtivo` parameter, default 1, that also writes the `ativo` column. RegrasTest skips helpers and calls `Tela.Inserir` with a literal INSERT. These are three copies of the same fixture, and the TipoBemTest one quietly leaves `ativo` to whatever the table default is.

The natural home is the `Tela` module. It already holds `Inserir`, which returns `LAST_INSERT_ID()`, along with other shared test steps like `Escolher`. I'll add a `Tuc` function there using the TucTest signature, the superset with the optional `pAtivo` defaulting to 1. That lets TucTest keep calling it with 0 for the inactive case, and every other caller gets an explicitly active row. I don't want a base test class here because every test already calls `Tela.` members, and a module function fits that style. I'll keep the string concatenation as the old helpers have it, since every caller passes fixed literals.

One edge case: TipoBemTest's rows will now carry `ativo = 1` explicitly, where before they took the column default. That is probably also 1, but I should check the schema. If the default differed, the J9 lookup and navigation test, which searches and filters TUCs, could behave differently. RegrasTest's inline inserts change the same way. The aspas test inserts a 'P'/'Poste' row only as background, so an explicit active flag shouldn't matter there.

Then I'll delete both private helpers, switch the call sites in TipoBemTest (J8, J9, J11), TucTest (J2 through J5) and RegrasTest to `Tela.Tuc`, and make sure no other test still defines a conflicting `Tuc`. No new test is needed. The existing tests should pass unchanged, and TucTest J2's reactivation of an inactive TUC still shows that the `pAtivo = 0` path writes the flag.